When a screen throws an error, the program's own handler tells the user and records the error in the company's Exceptions list. It leaves nothing in the application log that View Logs shows, so someone reading the logs cannot see that an error happened or find it. Errors that reach the handler should also show in View Logs, and the admin test should prove that they do.

Today SubmitException in StandardModule builds a row in dtAlvariaExceptions with the form name and the details and saves it to seiexceptions. Errors therefore reach the Exceptions list but probably never reach the log that frmViewLogs reads. I want the handler to write a log entry first, before the Try that does the save. That way the entry exists even if the save fails and only the closing message is shown. Calling Logger.Mark with the form name and the exception fits this. I still need to check that Mark writes text that includes the exception's detail, because the test looks for the test's Tag inside that text. Putting the call in SubmitException covers every screen at once, so no form needs its own logging.

For the test, I extend AD-5 and update its comment to say the error also shows in View Logs. After asserting that the seiexceptions row exists with the right form, company and instance, I open frmViewLogs through btnViewLogs. I read the text of its single MemoEdit on the UI thread and assert that it contains Tag. Then I close the window before the refresh and delete steps continue. This confirms the log entry is written at the moment of the error and shows in the screen users actually open, not only in a file.